Sending SMS from the report screen crashes with a null reference error when no SMS template has been chosen or saved. The two send actions call ToString on an empty template combo. Both should instead do nothing when no template is selected, so the form stays usable.

Both SMS-sending handlers, the one around line 157 and barButtonItem7_ItemClick, read smsCombo.EditValue.ToString() right away and pass it to AyarGetir2 to look up the template text. The comment in the first handler says EditValue must hold a template name, and that sms_yenile only fills it when at least one template is stored. So on a fresh setup with no templates, or when nothing is selected, EditValue is null and ToString throws before any message is built.

The simplest fix is a null check at the top of each handler that returns early. That way no lookup runs and no partial message is sent. I could show a warning or disable the buttons until sms_yenile fills the combo. But a silent return is the smallest change and matches what the comment already assumes. Other uses of smsCombo.EditValue in the file probably need the same check. A test should click each button with an empty combo and confirm that nothing throws and no SMS goes out.